The P/L alert manager keeps its per-position cache in a dictionary whose value type has an unreadable name, `쓠쒧`. The type is exposed through the public `PnlCache` property, so anyone reading or extending the alert logic, or touching the cache from outside, faces a type whose purpose they cannot tell from its name. We want this per-position alert record to have a clear, descriptive name in a sensible place. Behaviour must not change: caching, the P/L crossing checks and alert triggering should all work exactly as before.

`PnlAlertManager` keeps `pnlCache`, a dictionary keyed by position Id whose values are of type `쓠쒧`. Each entry holds the `Position`, a `UniquieId` built by `GetPositionUniqueId`, a `CurrentPnl`, a `LastUpdatedTime`, and going by a comment, a `PrevPnl` that moves only when the value really changes. The per-tick rebuild creates a new dictionary, fills one entry per position in `Core.Instance.Positions`, and compares each entry with the cached one to track P/L changes. The alert checks walk `PnlCache.Values` and match each alert's symbol to the entry's position symbol. What `쓠쒧` means is unclear, and that is the problem. The type sits in the public signature of `PnlCache`, and the name tells a reader nothing.

The fix is a rename and nothing more. I'll call the type `PnLAlertInstance` and put it in a `PnLAlerts` namespace, because it is one position's alert-tracking state. In this file every place that names the type changes: the `pnlCache` field, the `PnlCache` property, the constructor, the unique-id check, both loops over `PnlCache.Values`, and the rebuild method, where it appears in the local dictionary, the `new` expression and the two locals. I'll write the qualified form `PnLAlerts.PnLAlertInstance` rather than add a using directive. The file already spells out full names such as `System.Collections.Generic.Dictionary` and `TradingPlatform.BusinessLayer.Position`, so this matches, and it avoids any chance of clashing with other names in `Zalvimex.PNL_Alert_FREE`.

I could also clean up the field names on the type, such as the misspelled `UniquieId`, but that widens the change and touches every caller. This task is only about the type name, so the members keep their current spelling. I also considered wrapping the dictionary in its own cache class. That would change the public shape of `PnlCache` for no gain, so I'm not doing it.

The declaration of the type itself lives in another file. It has to be renamed there and placed so that `PnLAlerts.PnLAlertInstance` resolves from inside `Zalvimex.PNL_Alert_FREE`. That is probably a nested namespace, but the exact placement still needs a look. Any other file that uses `쓠쒧` or `PnlCache` needs the same update, so I'll search the whole project for the old identifier. If anything ever serialised the type by name, stored data could carry the old name, so I'll check for that. In this file nothing suggests such serialisation.

The edge cases are about keeping behaviour exactly the same. The rebuild still creates an entry only when the key is missing. `GetPositionUniqueId` still decides when `LastUpdatedTime` is refreshed. The comparison of `pnlItem.CurrentPnl` with `cachedItem.CurrentPnl` must still guard the `PrevPnl` update. All of these read the same members on the renamed type, so their logic stays as it is. Symbol matching with `IsSameAs` is untouched too.

For tests, the project should build with no reference to the old identifier left anywhere. Beyond that, I'd pin the behaviour down. After a rebuild, `PnlCache` holds exactly one `PnLAlertInstance` per open position, keyed by position Id, and entries for closed positions are gone. A P/L change sets `PrevPnl` from the old `CurrentPnl`, and an unchanged P/L leaves it alone. An alert on a given symbol still fires only for cache entries whose position symbol matches. A regression test driven through `PnlCache` would catch any slip in the rename.